The player's HUD should show which move layout is active: gallery, noclip or walk. Today it only shows the gallery page and visitor count, so players can't easily tell which mode they are in. The layout indicator should stay current whenever the HUD refreshes.

UpdateGalleryHud builds a text from _galleryState's map plus the _galleryVisitors count, or a pooled string from StringPool.jj() when there is no gallery. It returns early when the text equals what _galleryHudSent already holds for the slot. Nothing in it reflects whether the player is in noclip or walking. Since this routine already runs per slot whenever the HUD should be refreshed, it is the natural place to also push the move-layout state. I'll call UpdateNoclipHud(slot, st) at the very top, before the early return. Putting it after the return would skip the layout update whenever the gallery text is unchanged, which is the common case. UpdateNoclipHud probably needs its own change check so it doesn't resend every tick; that still needs a look.

Role syncing in ApiRolesSync now calls RefreshPlayerHuds, so HUDs get redrawn after roles arrive. I should confirm that this path reaches UpdateGalleryHud. A test should pin down two things. Switching between noclip and walk must update the HUD even while the gallery text stays the same. And a repeated call with no state change must not resend the gallery text.